The HUD notifier badge does not work. Calling the method that should make it visible hides it instead. When the storylet count changes to a non-zero value, the badge keeps showing a stale number. It also never registers itself as displayed. Players should see an accurate, visible count of available storylets.

Right now ShowNotifierUIObject calls gameObject.SetActive(false). That is the opposite of what its name promises, so anything asking to show the notifier actually turns it off. In UpdateNumber, the non-hiding branch checks _currentlyDisplayed and calls Show(). It never refreshes the text, so the label keeps its old value even when _currentNumber has changed. Show() is empty, which means _currentlyDisplayed never becomes true. Every update then looks like a first appearance.

I'll change ShowNotifierUIObject to SetActive(true). In the else branch I'll call UpdateText(_currentNumber) on every update, before the visibility check, so the text is current whether or not the notifier is already shown. Show() will set _currentlyDisplayed = true. I'll leave Hide and the zero path alone for now, although Hide probably needs to reset the flag, and that still needs a look. A test should create the presenter, confirm it starts inactive, call UpdateNumber(1) and then a larger count, and check both the displayed text and the active state. It should then return to zero and confirm the notifier hides.